Saving a connection string for one database can silently wipe every other stored entry. If the store file can't be read at that moment, for example because it is locked, the save proceeds as if the file were empty and overwrites it. Saving should fail instead and leave existing keys alone. Separately, a stored value that isn't valid base64 should be treated as unreadable and not crash lookups.

The save path in SecureConfigStore calls ReadRaw under the lock. As its own comment says, a corrupted or unreadable file comes back empty, so the write replaces the whole file with just the new key. Treating a garbled file as empty is fine, because it holds nothing usable and 'setup' expects it to be replaced. An I/O failure is different: the keys may be intact on disk, and we destroy them. I don't want to change ReadRaw itself, since the read paths probably rely on its forgiving behaviour. So the save reads the file inline. File.ReadAllText is allowed to throw, and only a JsonException falls through to a fresh case-insensitive dictionary. A null deserialization result, such as a literal "null", also falls through, and a missing file simply starts empty.

The decrypt paths only catch CryptographicException. Convert.FromBase64String throws FormatException on a mangled value, which escapes the single-key lookup and aborts the load-all loop. Both catches should also take FormatException, so the lookup returns null and the loop skips that entry. Tests should cover three cases. A locked store file makes the save throw and leaves the existing keys intact. Invalid JSON is replaced by only the new key. A non-base64 value yields null for a single lookup and is omitted from the full load.